Orders in apOrders have no notion of which application user they are handed to. When an admin deletes a user, the admin should see how many open orders that user holds and have those orders pass to the admin, so no open work is orphaned.

Today the ApOrders entity ends with StateRemarksServerForceUpload as its last field. The persistence mapping declares 19 fields, indexed 0 through 18, and nothing on an order records an owning user. Because of that, the user-deletion flow cannot count or reassign a user's open orders. It probably needs a nullable integer column on apOrders holding the AppUser DB id, with null meaning the order is not handed to anyone. I'll model it as a plain nullable Int32 property rather than a navigational relation to the user entity. That keeps the generated DAL change small: the field index enum, the field info, the static field factory, the entity property, and a mapping at index 19, with the field count bumped to 20.

The database schema also needs the new OwnerAppUserDBID column. The admin DeletingUserEventArgs can then expose a count through CMaintenance.GetOpenOrdersCount, which still needs a look. Tests should pin down several things. The mapping count should match 20 entries, so index 19 lines up with OwnerAppUserDBID. A null value should round-trip. And the open-order count for a user should reflect only orders owned by that user.